The effect classes that build per-frame slide clones call the depth setter and the child-list add method through unreadable names (EpR9Am1Hy, k5yNtQa03). This makes the fade, zoom, scale, hold and similar transitions hard to read and maintain. Those two calls should use clear, descriptive names, with behavior unchanged.

In this fade transition's ApplyTiming, each tick clones the slide as a ShapeFrame. It sets the frame's depth to GetSlideIndex() twice through EpR9Am1Hy, marks it a copy, sets an alpha color and appends it to node.GetChildren() through k5yNtQa03. The same two cryptic calls appear in WhiteFade, HoldTransitions2, Echo, ScaleEffects, ZoomTransitions, FadeTransitions, Animation.Offsets and FadeRotateEffects. I am renaming them to SetDepth and Add, which matches the already readable SetIsCopy and SetIsFirst. I am keeping the scope narrow. Other opaque members such as eggrNKdSAx, ZrggHF33y, E5Kryth5gw and Crqrf4gD5R stay as they are in this pass.

This is only a rename. The duplicate depth call and the ordering comment about the end-frame flag being set after the add keep their current semantics. The declarations on ShapeFrame and the children collection have to be renamed too, along with every caller, including files not yet touched. A clean build is the main check. A test should confirm that each tick adds exactly one frame at the slide's depth, with the same alpha progression as before.